The chart area's limit toolbar has to follow the state of the limit views. Once a limit has been changed and not yet saved, the user must be able to save it. After saving, neither saving nor editing should be offered. When no limit view is open any more, editing limits must be offered again. Nothing currently guards this behaviour, so a regression would go unnoticed.

The detailed chart view reacts to limit status notifications through its OnLimitChangedEvent handler, which takes a DataEventArgs of eLimitStatus. Its two toolbar buttons, finishLimitButton for saving and editLimitButton for editing, are private, so I reach them with the existing Field helper. I call the handler directly with a null sender rather than going through the event broker. That keeps the test on the view's own state logic. The broker side, where the limit module publishes LimitChangedEvent to the chart area, is covered by the new limit tests, which record the statuses they receive.

The test opens a chart area and sends the three statuses in order, because each step depends on the one before it. After INVALID, the save button must be enabled. After VALID, both buttons must be disabled. After REMOVED, the edit button must be enabled again. DataEventArgs lives in Microsoft.Practices.CompositeUI.Utility, so that namespace has to be imported. The power system status presenter reacts to the same notification by enabling and disabling the simulation, and it gets a matching test. I still need to check that the handler's current behaviour really matches these three expectations before relying on the test.